FireScenario, the component that runs a whole fire drill in a room, has no tests. The smaller pieces (fires, extinguishers, the phone) are covered, but nothing checks how a drill ends. I want tests that pin down the two endings. In an evacuation drill, calling 911 and then grabbing the door handle within forty seconds should count as on time, and the flames should stop. In an extinguishing drill, putting out every fire should finish the scenario exactly once and record the extinguisher, the time and the combined sweep score. Restarting a scenario should clear the previous run. These rules decide how trainees are scored, so regressions matter.

The fire tests already have helpers for extinguishers and fires, such as MakeExtinguisher, MakeFire and Hit, which pushes a set number of spray hits at a fire. There is also EngineLoop for stepping frames and reflection helpers (Set, Get, Child, Inactive) for serialized fields. FireScenario is the piece nothing touches. It holds the room's phone, the list of fires to extinguish, the flame particles and the door-handle Grabbable, and it exposes CallMade, Evacuated, EvacuatedOnTime, evacuateTime, WasFireExtinguished, LastExtinguisherUsed, extinguishTime and ScenarioSweepScore. It also has two delegates, OnEvacuateDelegate and OnFireExtinguishedDelegate. None of the rules behind these values is pinned down by a test.

I'll add a small builder that sets the scenario up the way the scene does. It creates the GameObject inactive, fills in the private serialized fields, attaches an FSPhone on its own grabbable object and a "Door Handle" child Grabbable, and only then activates it. That way any Awake/OnEnable logic sees a fully wired scenario. Giving FireScenario public setters or constructor-style init just for tests would change production code. Reflection setters already exist in this suite, so I'll use them.

The evacuation test is the subtle one. After the 911 call, 30 seconds of frames should still leave EvacuatedOnTime true, and 11 more should flip it false. I'll bound evacuateTime tightly, to 40 up to 40.03 seconds, so the test catches both an off-by-one on the deadline and a timer that keeps running past it. After that, grabbing the door handle through a hand should set Evacuated, invoke OnEvacuateDelegate with the scenario itself, and stop the flames. The last step calls StartScenario again and checks that CallMade and Evacuated are cleared and EvacuatedOnTime is true again. Stale state from a previous run is an easy bug to miss.

For the extinguishing path I'll use two Class A fires and a foam extinguisher and let 60 frames pass before spraying, so extinguishTime should come out around one second. Putting out the first fire must not end the scenario. Putting out the second must fire the completion delegate exactly once, and I'll count calls rather than use a flag so a double call fails. I'll also check that the door handle is left ungrabbed (handType none) and that ScenarioSweepScore equals the sum of each fire's GetSweepingScore. Only the test file changes here.